The test helper answers every message box with its first button and only records its text. A test has no way to act while a box is open, for example to read a window the program shows just then. Tests should be able to run their own step at each message before it is answered.

At present, when the helper in App finds a MessageBoxForm, it reads the private msgbox_text field and adds the text to Messages. It then clicks the first button and returns. A test only sees the texts afterwards, once the box has closed. Some flows, probably the Transfer data one, show a box while other state is still up, such as a protocol or progress window. A test that wants to capture that state needs a hook at the moment the box appears. I'll add a public static Action<string> OnMessage and call it with the newly recorded text just before PerformClick.

I'm choosing a plain callback over a queue of scripted answers because the tests still want the first button clicked. They only need to look around first. When OnMessage is null, nothing changes. OnMessage is static like Messages, so whether and how it gets reset between tests still needs a look. A test should set OnMessage to capture something, such as a protocol string, and assert on it after Run.